The I/O reports screen calls itself the outputs report even when it lists inputs. The window title, the Reports tree entry and probably the printed title of an inputs report all use the outputs wording. Each report should be titled with what it lists: an inputs report as inputs, an outputs report as outputs.

The server's T&A code texts also need to match the client. The server's mailed reports and the web report print these texts, so every code must read exactly as the client's T&A items name it.

Today frmIOReports sets its own caption to My.Resources.FOReport, and frmMain adds the IOReports tree node with the same resource. The screen that holds both the inputs (tabFI) and outputs (tabFO) tabs therefore presents itself as the outputs report. The inputs report probably carries that wording into its heading as well. I will give the form and the node a general I/O reports text, and let each report's heading take FIReport or FOReport from the selected tab.

The test should pin down the per-tab heading, not the window caption. I will add one controller, "Ctrl A", to gdtControlers and loop over both tabs, each on a fresh frmIOReports. For each, I select the tab, run the report through btnShow, and check that the text contains "Ctrl A - " followed by that tab's resource. Covering both tabs catches a fix that only moves the wrong title from one report to the other.

For T&A, the texts in the server's NEvents database drift from the client's gdtTAEvents descriptions. The frmUserEvents absence mapping that swaps AbsentOfficial and AbsentVacation suggests the web side drifted too. My test compares the two whole sequences: gdtTAEvents sorted by RedBr as "RedBr Description" against a query on the server's NEvents.accdb that joins RedBr and L1 with a space, ordered by RedBr. Comparing the full ordered list, rather than spot-checking a few codes, also catches a code that is missing on one side or present only on the other. The web filter page gets its own check against NEvents in the web tests, so this test stays on the client and server pair.